The tool holder package writer no longer builds against the current machine-type and unit enum definitions, which other catalog and part code is moving to as well. It should compile again and still give Sw71 three integer digits in its decimal values, and every other machine type two.

Right now the writer picks decimalFormat by comparing _ToolHolderPackage.MachineType with EnumMachineType.Sw71. The shared enums are being reworked, and callers across the library are adjusting: Unknown becomes UNKNOWN, ISOStandard becomes ISOSTANDARD, and the article catalog writer drops its int-cast comparisons. This direct member reference is probably one of the things that breaks. I do not want to cast to int and compare numbers, because that ties the writer to numeric values that may have moved too. Instead I compare the enum's ToString() with "Sw71", the same way the article catalog writer now checks its machine-type names.

The string match is exact and case-sensitive. I still need to check the current enum to confirm that a member is spelled exactly Sw71. If it isn't, the check never matches and Sw71 output silently drops to two integer digits. An undefined value gives a number from ToString(), and that correctly falls to the two-digit format. A test should pin down that 5.5 gives "005.5000" for Sw71 and "05.5000" for another type, with a point as the decimal separator under a non-English culture.